Rebuilding an item's stock orders goes wrong on two kinds of line. A transfer between warehouses should be costed by its own price on the line. A stock count that only confirms the quantity already in a warehouse should be replayed without moving that warehouse's average cost, and without disturbing the costing of anything after it. Today the one test covers only a transfer at the stock cost with nothing else in its history. Counts are routine in real stock histories, so the rebuild must leave the same average costs in place that the documents produced.

The rebuild reads its lines through the query in the data layer. Columns 0 to 15 are read by position, and Discount and AttributeCode are read by name. For the money side, a line carries only its net amount (the debit, column 13). The price typed on the line is not returned, so the rebuild cannot cost a transfer by what the line itself says. Probably it falls back on the debit or on the running cost, and how that comes out depends on what else came before. I will return db.NetPrice by name after AttributeCode and update the comment that lists the columns. Adding it by name rather than as a new positional column leaves every existing index alone.

The query has two branches, the plain document lines and the one that expands ItemsComposition. Both need the new column, or the union's shapes stop matching. In the composition branch it is the parent line's db.NetPrice. Whether that price is the right one for a component moved by a transfer still needs a look in the rebuild itself. The rebuild then has to use NetPrice, multiplied by the quantity, as the amount of a transfer line. It also has to handle an inventory line whose counted quantity equals the running stock so that the average stays put. That code still needs checking against the LastInventory handling that afterInventory sets up.

The existing test bought into warehouses 1 and 2, transferred 2 at 10, and then shifted only the StockFlow = 1 lines a day back. With a count in the middle, that single shift is no longer enough. All four documents need distinct days in order, so I will move every line already saved back a day before each new document. The first purchase ends up three days before the transfer, then the second purchase, then the count, then the transfer. The loop runs over the flows: two ingoing documents as Purchase with StockFlow.None, and inventory and transfer as Stock documents with their own flow. The second purchase is told apart by its document Number being 2, and it is the only purchase that goes to warehouse 2. The count is 4 in warehouse 1, which matches the 4 bought there, so it confirms the stock exactly. The transfer moves 2 from warehouse 1 to warehouse 2.

After RebuildItemStockOrders from 2000-01-01 for B1, the test reads AverageCostPrice for the inventory line and for the transfer line and expects 10 for both. That pins down two things: a confirming count does not shift the average, and a transfer priced at 10 after that count still lands at 10. The test is renamed to describe both.

One limit: every price is 10, so the test cannot tell costing by the line's amount apart from costing by the running average. A later case with a transfer priced away from the average would separate the two. For now the aim is that the count no longer disturbs the chain.